After the player takes the mission reward, the next mission is "查看一次公会排行榜". Pressing its Go button should open the ranking window and then its guild tab. Seeing the guild rank should count as having viewed it, so the mission becomes claimable. Right now that path is not verified to work.

Today the test stops after the reward is claimed. At that point it checks that the title shows 金币:1100, that the mission panel shows the guild-ranking task, and that the monk's TaskID and GoldCoin are (2, 1100). Nothing yet proves that this second task's guidance works. Its way does not end at a button on the main screen. It carries on inside the window it opens: first the ranking, then the guild tab within it. So the guidance has to click through paths that only exist after the window is built, which are the bundle + "Panel" root names. It probably also needs the UI camera to exist, because PanelManager now creates a GUICamera for SceneManager.Camera to find.

The confirm window drops in again, so the test waits 2.2 seconds, then clicks OK and then GotoBtn. It then waits for EnptyUnionRank, the empty guild-rank view. That pins down that the tab really opened, not just the ranking window. Finally MissionMgr.CheckHasReward must turn true, which proves that viewing the tab completes the task.